The hex and byte-array conversion helpers this form uses (StringToByteArray, ByteArrayToString, ReverseByteArray) are tied to a form instance, even though they hold no form state. Any other part of the commissioning tool that needs the same conversions must either reach into the form or write its own copy, and the copies could drift apart. I want these helpers usable from anywhere in the project without a form instance. Every conversion must produce exactly the same output as today, so the bind/unbind flow, the logged IEEE addresses and the binding list keep their current behaviour.

Right now the bind/unbind handler turns the text fields into byte arrays through this.StringToByteArray: the source and destination network addresses, the cluster, and the group address when DstAddrMode is 0x01. It then builds display strings with this.ByteArrayToString, sometimes after this.ReverseByteArray. The cluster and group address are swapped by hand into ClusterNecessary and GrpAddrNecessary before they are formatted. The IEEE addresses that come back from commandIEEEAddrRequest_Jalvemex are formatted twice. The Hex form keeps the received byte order for the command list, and the String form is reversed for the log. Further down, the clicked list entry is turned into MAC_Address_String the same way.

None of these helpers touch form state. They are pure transformations, and making them instance methods is the only thing stopping other code from sharing them. I am going to make them static. They will probably end up in a shared utility type, since other files are changing as well. Once they are static, the this. qualifier no longer compiles, because C# does not allow a static member to be reached through an instance reference. So every call site here has to drop it. That is the change in this file. The calls for commandIEEEAddrRequest_Jalvemex and LbLevel keep this., because those really are instance members.

I could leave the methods on the form and have other code call them through a form reference. That keeps the coupling I want to remove. I could also copy them into a second class, but then two implementations can diverge. A single static home avoids both problems. Calling the helpers without a qualifier only works if they can be resolved unqualified from this class. That could happen through a using static directive, through a static member of this same partial class, or through an inherited member. I still need to check how the other files expose them, and make sure that no form-level leftover with the same name makes the calls ambiguous.

On behaviour, the bodies have to move unchanged. ReverseByteArray is the one to watch. If it reverses in place rather than returning a copy, the call order matters. In the IEEE address case, SrcHex is computed before the reverse, and the reversed output only feeds SrcString. Those lines keep their order, so whichever semantics the helper has now, the outputs should stay as they are. GrpAddr is still only parsed in group mode. Otherwise it stays two zero bytes and is still passed along, and I am not changing that here.

Beyond this file, every other caller of these three helpers needs the same qualifier cleanup. I still have to search the project to find them all. If anything used to reach them through a form instance, it should switch to the static entry point.

A test should pin down the helpers directly, now that they need no form. StringToByteArray on a known hex string should give the expected bytes. ByteArrayToString should give the current formatting. ReverseByteArray should reverse order and leave the input either untouched or changed exactly as it does today. A round trip through StringToByteArray and then ByteArrayToString should return the original string. Checking the two-byte cluster swap and an eight-byte IEEE address would cover the shapes this handler actually uses.